This class works with sprinkler on, off and unknown states and with the X10 interface option that routes commands through the host. These values should come from the shared host status codes and the runtime X10 interface setting, not hard-coded numbers, so they cannot drift from what the host and the settings use.

The class probably refers to sprinkler on, off and unknown status and to the host-routed X10 option, and those names need to resolve here. The shared DeviceStatus enum now holds the host codes: 2 on, 3 off, 17 unknown. I want class-level Short constants tied to that enum, not literal numbers. The catch is that inside this class DeviceStatus is a function, so an unqualified reference resolves to the function and not the enum. I have to write GALVOLOR.DeviceStatus in full, and I'll leave a comment saying why. The unknown status maps to DISABLED, which is 17, matching the enum's "17 unknown" note.

The X10 option should equal RTData.rtiX10_INTERFACE_HOMESEER and not a bare 2. The doc comment can call it option 2 with commands going through the host, and the constant still follows RTData if that setting changes. A check should confirm that the class builds and that the constants equal 2, 3, 17 and the RTData value. Every place in the class that uses these names still needs a look.